The N_Statistique setter and Initialize depend on implicit nullable comparison and literal conversion. A reader cannot tell from the code how null, zero and unchanged values are treated. The numeric setters and reset values across the data-access classes should state their types explicitly, so it is plain when a change notification fires, without changing what fires.

Today the N_Statistique setter compares n_statistique to value with a bare !=, and Initialize assigns the literal 0. The field is probably a nullable Int16, so C# already does a lifted comparison through int. That means two nulls compare equal, null against 0 compares unequal, and IsInitializing forces the notification anyway. The comment above the check describes this, but the expression hides it. I will cast both sides to int? so the widening the comment talks about is written out, and assign (Int16)0 in Initialize so the reset value's type matches the property. I am not switching to Equals or to a helper, because I want the same operator semantics and only the types made visible.

The same pattern runs through the sibling entities. The I7_70 classes use int? casts. The _100C_V2 contact class uses short? casts and Int16?/Int32? literals. I should update each of them the same way. A test should check that setting 0 over null raises "N_Statistique" and that setting null over null or an equal value does not. It should also check that Initialize still raises the notification and leaves the value at 0.